When a level is lost, the loss portrait on the end-of-level popup comes out at the wrong size. The scale meant for it is applied to the win portrait instead. On a loss, the lose portrait should get the boss or normal scale, like the win portrait does on a win.

In the loss branch of popupEnd, a boss level loads the "_D" head texture into portraitLose's guiTexture. The scale that follows is then set on portraitWin: 0.45 by 0.317 for a boss, and 0.56 by 0.39 otherwise. A comment even points this out, that on a loss the scale still lands on portraitWin. So the portrait that is actually shown keeps whatever scale it had before, while the hidden win portrait gets resized. That is wrong in both the boss and non-boss branches.

The fix is to point both scale assignments at portraitLose, keep the same values, and drop the comment that describes the old behaviour. I'll leave the values alone, since they presumably match the win-side sizes. A test should check that after a boss loss portraitLose's localScale is (0.45, 0.317, 0), after a normal loss it is (0.56, 0.39, 0), and portraitWin's scale is not changed by the loss path.